The shared microscope interface library has renamed some enum members: the TEM instrument mode and the two- and three-condenser modes now have new names. The TEM/EFTEM acquisition code still uses the old names, so it no longer builds against the updated interface. It needs to build again without any change in behaviour. The imaging context must still report TEM mode, and the intensity and illuminated-area guards must still reject the same condenser modes.

Three spots in this file use the old names. The method that builds a MicroscopeImagingContext sets InstrumentMode to Common.Omp.Interface.InstrumentMode.Tem. The intensity getter throws InvalidOperationException when CondenserMode equals ThreeLenses. The illuminated-area getter throws when it equals TwoLenses. The interface now spells these as InstrumentMode.TEM, CondenserMode.ThreeCondenser and CondenserMode.TwoCondenser. I could map integer values or add aliases somewhere, but the point of the rename is that callers use the new names. So I refer to the new members directly and keep the comparisons exactly as they are. The equality checks stay equality checks. Any condenser mode other than the one each guard names still falls through and returns illumination.Intensity or illumination.IlluminatedAreaDiameter, as it does today.

The STEM acquisition code and another helper also compare against these members. They need the same update in step, or the build still fails. In that helper, the Micro sub-mode branch picks C2 versus C3 from the condenser mode. It needs a careful look to be sure the replacement keeps the two-condenser meaning it has today. Tests should pin down three things. The intensity getter throws in three-condenser mode and returns the value in two-condenser mode. The illuminated-area getter throws only in two-condenser mode. The imaging context built for a camera carries InstrumentMode.TEM along with the current high tension, lens series and Lorentz mode.